On the heterogeneity form, the marker-size buttons on the Dykstra and Lorenz charts do nothing when clicked. The Log Y-axis button does nothing either, so only the Linear button switches the axis. These buttons should behave the same as their working counterparts, so users can resize markers on any chart and switch the axis from either button.

Today btnMarkerSizeInput_Click handles only btnMarkerSizeInput. It reloads My.Settings.MarkerSize, prompts for a size, and applies it. btnYAxisLinear_Click handles only btnYAxisLinear, and it already toggles the pair by branching on btnYAxisLinear.Checked. btnMarkerSizeDykstra, btnMarkerSizeLorenz and btnYAxisLog are probably placed on the form but attached to no handler, so clicking them does nothing. Writing separate handlers would duplicate logic that is already written to cover the whole set: the marker routine applies one size, and the axis routine flips both buttons whatever the sender. The simplest fix is to add those buttons to the existing Handles clauses. Other forms sharing handlers across sibling buttons the same way supports this.

One edge case needs checking. The axis handler decides on btnYAxisLinear.Checked, not on the sender. A Log click therefore flips the pair exactly as a Linear click would. I need to check that neither button has CheckOnClick set, because the click would then toggle the button's own state before the handler runs and break this. Tests should confirm that each marker-size button opens the prompt and resizes the markers. They should also confirm that clicking Log while Linear is checked switches the axis to logarithmic, and that clicking either button leaves exactly one of the two checked.